When a limit holds a single value, the trackbar shows one centre pin. Pressing that pin and releasing it in the same place should leave the value alone, but nothing checks this. The trackbar tests only ever build a two-pin interval from 20 to 80, so single-value limits go untested. I want a regression test showing that a press and release in place keeps the centre pin's value at about where it was.

Today the NewTrackbar test helper always builds its own limit, an Interval3 from Scalar 20m to Scalar 80m. It then builds the settings and pins from that limit's _DisplayedPins using TrackbarHelper.ToSequence. Every existing test therefore works on a lower and an upper pin. A single Scalar limit, which shows only PinCenter, can't be tested without copying the setup code. I'll give NewTrackbar an optional IHasTrackbarSupport parameter that defaults to null and fall back to the same interval when it is null. The existing callers stay as they are. Adding an optional parameter is simpler than writing a second helper, and the pin list already comes from whatever limit is passed in, so a one-pin limit should work. I still need to check that the rest of the helper copes with only a centre pin.

The new test builds a Scalar of 40m and paints the bar. It takes the centre pin's position plus 5 pixels, so the press lands inside the pin and not on its edge, and drags from that point to the same point. The value can round when it is mapped from pixels back to a number, so I'll assert a range of 39.5 to 40.5 rather than exact equality. That needs a Convert.ToDouble call, and with it a `using System` directive. The test should catch a press-release that snaps the value away from where it was.